In the chat page's media-sending path, several small helper function classes have meaningless names (gir, gin, gio, gip, giq). Anyone reading the send-media flow can't tell what each one does without opening its definition. Give them descriptive names that say what each selects or does. Behaviour must stay exactly the same.

The send-media flow builds its arguments out of tiny FSharpFunc subclasses. Some pull fields off a DraftMessageEntry: Entities for Messages_SendMedia, Message for the caption text, and ReplyToMsgId for replyId. One returns the async builder's Zero. One is a BindWith<Unit, Unit> that binds the upload-limit alert to that zero continuation. Their current names are short letter codes that carry no meaning. Someone reading `OptionModule.Bind(new gir(), formattedDraft)` has to jump to the class to learn that it selects entities. The helpers are used where the calling code has comments about None fallbacks and ordering, so names that read naturally at the call site make those spots much easier to follow.

I'll rename each class after what it does: DraftEntitiesSelector, DraftTextSelector, DraftReplyToIdSelector, ZeroUnitAsync, and BindAlertThenNothing, including its constructor. I'm keeping the classes as they are rather than changing their shape or inlining them elsewhere. That keeps this a pure rename with no change in behaviour: an oversized file still only shows the alert, the caption still defaults to "" with no draft, and entities and replyId still come out None when their drafts are None. Every use site in the other file has to be updated in the same change. I still need to search the project for any other references to the old names. No new test logic is needed, but the existing send-media tests should still pass, covering both the upload-limit alert path and the no-draft path.